The OnlineManager sources still declare and import everything under the old `_3S.ElreVia` root namespace. The product's namespaces are moving to a `PELTELOR.ElreVia` root, so this component has to follow along. That keeps it consistent with the assemblies it references and lets the project build against the renamed Core, DeviceObject, PlcLogicObject and Utilities namespaces.

Right now this file lives in `_3S.ElreVia.OnlineManager` and pulls in `_3S.ElreVia.Core` and its sub-namespaces: Devices, Online, Commands, Object, Objects, LanguageModel and Logger. It also pulls in `_3S.ElreVia.DeviceObject`, `_3S.ElreVia.PlcLogicObject` and `_3S.ElreVia.Utilities`. Once the referenced projects carry the `PELTELOR.ElreVia` root, those usings no longer resolve, so the whole root prefix has to change. Only the root segment changes; everything after it stays as is. The `System`, `System.Windows.Forms` and `System.Collections.Generic` imports are untouched. I could add aliases or keep forwarding namespaces, but that would leave two names alive, and a straight rename keeps things clean.

This cannot be done file by file. Every other OnlineManager source declaring `_3S.ElreVia.OnlineManager` has to move too, with the same prefix swap on all its usings, including ones like Core.Profile, Core.Errors, Core.Services, Core.Telegrams, Core.Retain.Advanced and PlcLogicObject.IECObjectCompiler. Otherwise types split across two namespaces. Fully qualified `_3S.` references in code bodies, resource names, reflection strings and project root-namespace settings probably also need a look. The real check is that the solution compiles with no `_3S` leftovers, and that any name-based lookups still resolve.